The import routine that maps the DuctPost option file onto our command set is hard to maintain because its local variable names do not match the commands they hold. The "TE" command sits in a variable called upOptfileEnd, "PS" in spindleOff, "LT"/"LF" in clampOn/clampOff, "PE" in workPlaneEnd, and so on. This misleads anyone reading or changing the special-record and workplane handling. Please give these locals names that say which command they hold, and drop casts that only add noise. Generated output must stay exactly the same.

The method looks up a fixed set of commands from m_optFile.Commands by id: "TE", "SY", "PS", "LT", "LF", "TPH", "LM", "RM", "BR" and "PE". It stores each one in a local, and the rest of the method uses those locals. It adds special-record branches to them: "99" goes onto TE, "70", "34", "33", "24", "23" and "21" onto SY, "60" onto PS, "10", "39", "40" and "42" onto TPH, and "1" onto both LT and LF. It also nests LM into RM and BR when workplane angles are on, and builds the go-home script around PE. The names seem to describe some other meaning of these ids. spindleOff holds "PS", clampOn and clampOff hold "LT" and "LF", workPlaneAngles holds "BR", and workPlaneEnd holds "PE". Reading the code therefore gives a wrong picture. You could think branch "60" goes onto a spindle-off command, when it really goes onto the program start.

I plan to rename each local after the command it holds. "TE" becomes toolpathEnd, "SY" cycleStart, "PS" programStart, "LT" loadTool, "LF" loadToolFirst, "TPH" toolpathHeader, "LM" linearMove, "RM" rapidMove, "BR" firstMove and "PE" programEnd. The same reasoning covers the other locals. upOptCheckItem only ever holds the "ST" command and sets it up for message output, so messageCommand fits. moveRelativeBuilder is the body builder of the "LM" command function, so it becomes linearMoveBuilder. cmdName_m1OutputIsCoolant holds the coolant word name, which defaults to "M1" and is overridden by the "coolant off" code. It pairs with managedSpindleName, so managedCoolantName makes the two match. The loop variable over { "RM", "LM" } is named wordName but holds command ids, so it becomes commandId. I prefer renaming in place over extracting helpers or a lookup table. A rename leaves control flow alone, while restructuring would make the review harder to trust.

Two casts also go. One is ((domMapListOfNamed<domCommandBase>)m_optFile.Commands).ByName[ "go home preamble" ]. The same method already calls m_optFile.Commands.ByName.ContainsKey and ByName[...] without a cast, so the plain form compiles and reaches the same map. The other is ((domIdentified<IChild>)workPlaneEnd).Id, which becomes programEnd.Id. Before I rely on that, I need to check how domCommandBase exposes Id. If a derived class hides the base Id with a different one, the cast would choose a different member, and dropping it would change which function m_cmdFunctions.Get returns. I expect it resolves to the same value, but I will confirm it.

Nearby files share the same naming problems, so I will fix them at the same time. In one loop, the string is called word and the looked-up domWord is word1. I will name them wordName and word, and pass the domWord I already have to the domDuctPostBlockItemWord constructor instead of looking it up again. GetRangOfBlockItem becomes GetRankOfBlockItem and MergeDublicatedWords becomes MergeDuplicatedWords. Both are protected, so I have to search for subclasses or other callers that use the old names.

There are few edge cases, and each is about keeping the calls the same. The branch order into cycleStart and toolpathHeader depends on the InsertRange( 0, ... ) sequence, which must not move. The "1" branch must still go into both loadTool and loadToolFirst. The newline appended to programEnd.Blocks.Last at the end must stay on the "PE" command.

For tests, the best check is an import regression. I will convert a few representative DuctPost option files, including ones with special-record codes, workplane angles, message output and the retract-reconfigure styles. The generated option file and script should match byte for byte what the current code produces. One case should check that the script for the "PE" command still contains the APPROACH guard and the nested go-home commands. That guards against any change from dropping the Id cast.